The mail class's character-by-character encryption and decryption helpers take each character as a String. The pattern lookups then depend on string matching rules instead of an exact match on one character. Each character should be found in the pattern tables by exact identity, so that encrypting and then decrypting always returns the original text.

EncriptarCaracter and DesEncriptarCaracter each receive `caracter` As String. They test it with `patron_busqueda.IndexOf(caracter)` or `Patron_encripta.IndexOf(caracter)` against -1. With a String argument, IndexOf uses the culture-sensitive string overload. That overload can ignore some characters or match them loosely. An empty string also returns 0 instead of -1. So a character that is absent from the table might be treated as present, or be found at the wrong index. The shift is computed from that index, so the round trip can break.

I am changing the parameter type to Char in both helpers. This selects the ordinal IndexOf(Char) overload and makes it plain that exactly one character comes in. I prefer this to adding a comparison argument at each call, because the type itself states the contract. The callers probably pass one character taken from the string in a loop. I still need to check them, and any other use of `caracter` in the bodies that assumed a String. A test should encrypt and decrypt strings that mix pattern and non-pattern characters, including accented ones, and confirm the output equals the input.